The research tests drive the game by calling handlers straight on managers and panels, such as CoreUI, SpellManager, LevelManager and ConfirmUI, often with a hand-picked argument. A test can therefore cast a spell, jump several pages or go home even when the player could not press any button to do so. The tests should act as a player does: press the named buttons that the Main scene wires to those handlers. Each step should be reachable only while that button is shown and interactable. Home should be reached the way the game opens it.

Today the tests in ResearchTests name a script and a method in many taps. "tap SpellManager ActivateSpell 0" fires spell one. "tap CoreUI ChangePageNumber 2" moves two pages at once. "tap LevelManager ReturnHome" goes home from anywhere. "tap ConfirmUI PressYesButton" confirms a dialog. None of this checks that a button exists, is visible or is interactable. So a test could pass while the real screen gives the player no way to do what the test did. The new scene wiring gives each handler a named button, and tapping by button name only reaches a handler while the game shows that button. I want every research test to go through those names.

Most of the mapping is direct. The three spells become spell1, spell2 and spell3, which the wiring ties to ActivateSpell with indexes 0 to 2. Confirm dialogs use yesButton, and the return to the road uses mainButton TravelToMainGame. The mines tab is minesButton and the home research tab is homeResearchButton. The research tab depends on where the army stands. On the road it is spellButton PressResearchTab, and at the pit it is pitResearchButton. The "Not enough Gold" dialog in the home test now closes through yesButton as well.

Paging needs care. nextPageButton is wired to ChangePageNumber with a fixed step of 1, so every old "ChangePageNumber 2" becomes two taps and every "1" becomes one. The barracks loop passes "0", "1", "1" as page steps, and the first of those was a no-op. I replace it with "wait 0" so the loop can still prepend one command per round without moving the page.

Home is the harder case. The old direct call ignored the rule that home opens only at the first victory. I add a small helper, GoHome. It picks EvilHome or GoodHome from Game.IsInVillainMode(), calls UnlockLocation on it, and then opens the travel map through travelButton and taps that location's travel entry, which calls ReturnHome. I considered tapping a direct home button, but the travel map is the route the player actually has, so the helper goes that way. Unlocking in code is a test shortcut for the victory. It is acceptable because the point of these tests is research, not how home gets opened.

One edge case is the spell cooldown check. After the first cast, the test taps spell1 again and expects the enemy's health to stay the same. spell1 is asserted non-interactable at that point, so the tap should be refused, which is probably reported as "is not interactable". The health check still holds. The doc comment on BuySpells stays accurate: it taps researchButton once on each of three pages.

The assertions themselves stay as they were, including the cooldown texts, gem counts, "researchNext" strings, DPS values and mine quantities. What the tests should now pin down is that every step is reachable from buttons on screen, with the same outcomes as before. The economy and world tests move to button names in the same way. Any other test that still taps managers by script name will need the same conversion, and I should search for remaining "tap CoreUI", "tap LevelManager" and "tap SpellManager" uses.